The story event tests, like the other flow tests, share global game state such as the signed-in user, scene caches and saved data. When they run alongside or after other tests they can leak state into each other. Each test should run in its own isolated environment so results don't depend on order.

Today each [Fact] in StoryEventTests runs its body directly. It signs in through EventFlow.SignedIn, opens at the game's start and drives the event flow. That touches static game state which probably outlives the test and can collide with EventCheckTests, SaveDataTests and MasterDataTests, which use the same kind of statics. I'm wrapping every test the same way across these classes. Each public [Fact] becomes a one-line call to Isolated.Run, handing it a private static method that holds the unchanged body. xUnit still discovers the tests by the same names. The bodies stay untouched, so any failure still points at real logic. That beats sprinkling manual resets into each test, which would miss statics nobody remembered.

The body methods have to be static, so they must not touch instance fields. They probably don't, but it still needs a check. Isolated.Run itself needs a look to confirm it really separates static state and passes assertion failures back to xUnit. To verify, I'd run both tests in either order, or alongside the other classes, and expect them to pass the same way every time.